The backend address contract exposes only part of the endpoints the app calls. Serial-number login, migration connect, Zentanix info, chat, daily satisfaction, equalizer and hearing lessons have no address on it, so callers cannot reach them through one shared, overridable base address.

Right now IBackendUrlService exposes a fixed set of addresses, such as DeleteTeleCareData and AsyncRemoteFittingHistoryUrl. The implementation builds each address from a single BaseUrl. That base comes from DRALADEX_BACKEND_URL when the variable is set, and otherwise from the chosen Environment. The remote repository's new MigrationConnect reads _backendUrlService.TelecareMigrationConnectionUrl, so the interface has to declare that property or the repository won't compile against it. The same holds for the serial-number, Zentanix, chat, daily satisfaction, equalizer and hearing lesson calls.

I'm adding read-only string properties to the interface instead of having callers put paths together themselves. That keeps each route in one place and lets the local-backend override apply to every call. Every implementation and test double of the interface will need these members, and I still need to check where those live. A test should set the override variable and check that each new property starts with the trimmed base and ends with its expected path. It should also check that, with the variable unset, the addresses follow Environment.